While the cockpit/car customization switch animation is running, the Back button can still be clicked. That starts leaving customization against panels and models that are only half moved, and it can leave the UI in a broken state. Back should be ignored until the switch finishes, just as a second Switch click already is, and it should work normally once the transition completes.

SwitchCustomization already sets the switch button's `interactable` to false before any tween starts. It turns it back on only in the `OnComplete` of the panel tween, on either branch (cockpitPanel or carPanel). The back button gets no such guard. A back click mid-transition probably starts a fade or exit sequence while DOTween is still moving `cockpitModel`/`carModel` and the panels, so the two animations fight. The simplest fix follows the existing pattern: disable `backButton` next to `switchButton` and re-enable it in the same two `OnComplete` callbacks. That keeps one place that decides when the transition is over. An "is switching" flag checked by the back handler would be a second mechanism, and it would not show disabled state in the UI. I need to make sure both branches re-enable it, or Back stays dead after one direction. I also update the comment to cover the fade case.

In the existing SwitchCustomizationMovesBetweenCockpitAndCar test, right after clicking Switch I assert that both buttons are non-interactable. I then click Switch and Back mid-switch, wait 70, and check that we end up car-selecting with wobble on and `!UI.isInGame`. After that, both buttons should be interactable again.